A DNS benchmark result must carry a provider id even when the server is not one of the known providers, such as the system's current resolver. Results for servers with no provider should be allowed. Callers also need an easy way to tell whether a server answered at all.

DnsBenchmarkResult currently types ProviderId as a non-nullable string. Some results have no matching DnsProvider, for example the server the system already uses (CurrentSystem). For those, callers probably pass an empty string or a placeholder, and downstream code cannot tell "no provider" apart from a real id. I'll make ProviderId a nullable string so the absence is explicit. The per-provider data stays in DnsProvider and the positional shape of the record stays the same.

The doc comment already says MedianMs is null when no median time is available. I'll add a Reachable property that is true when MedianMs is not null. That way the UI and any ranking code stop repeating the null check. Reachable does not look at Failures, so a server with some failed lookups but a median still counts as reachable.

Every place that constructs or reads ProviderId still needs a look for nullable warnings. A test should check that Reachable follows MedianMs and that a null ProviderId is accepted.